Unqualified references to `Global.ts_evt` in the calendar cell code and elsewhere should point explicitly at the data layer's `Global` holder. The short name can become ambiguous or bind to the wrong type, which breaks builds or holiday lookups.

The calendar cell code checks `Global.ts_evt.BasicCache.IsHoliday(cellDate)`. When it is true, it writes the holiday name in parentheses into `holidayTextElement`. The bare `Global` only resolves through the file's using directives. If another `Global` becomes visible in `Jalbeno.Core` or an imported namespace, the name becomes ambiguous. Worse, it could silently bind to the wrong type. The same pattern recurs in the field converters, the security service, the web calendar, import and cast code, and the app server cache clearing.

I could add a using alias per file. But qualifying each use as `DataClasses.Global.ts_evt` is local and greppable, and it matches what the other files do. The logic stays the same: same cache calls, same format string, same `== true` check. Every remaining bare `Global.ts_evt` in the project still needs a search. A build plus an existing holiday-rendering test should confirm that the holiday label still appears for holiday dates.